The message window breaks on imperfect scenario text and at its limits. A tag with no closing ">" or a <rubi> without <rt>/</rt> throws instead of showing the text. The last window can run past its own slots when it fills up, which corrupts a neighbour or crashes. A bad palette id or an exhausted text pool still gets used after the warning. Line shadows take the line's own colour. The start-up check for too few text objects warns in the wrong case. Messages should keep displaying despite these problems, and the warnings should mean what they say.

Several spots in ScriptMsgWindow log a problem and then carry on as if nothing happened. In the palette setter, a palid outside 0..getMaxFont() is logged as "palid error:" and then written into decoPal anyway. When no text slot is free, textId is -1 and "MAXTEXTID are insufficient." is logged, but the code goes on to use that -1 as a text id. Both should just return after logging. The caller loses nothing, since the palette keeps its old value and the text is not drawn.

The tag parser is worse. If IndexOf finds no closing ">", struntil is -1 and Substring(1, struntil - 1) gets a negative length and throws, so one typo stops the whole message. I could bail out of the tag, but then the raw "<..." stays at the head of gaddText and would probably be reparsed every frame. So I treat everything to the end of the string as the tag: I set struntil to the string's length and append ">", so the later cut behaves as for a well-formed tag. The rubi branch has the same problem. With no <rt>, rt1stpos is -1 and Substring(0, rt1stpos) throws. With <rt> present but no </rt>, the second Substring gets a bad length. I will only run those debug extractions when the positions they need exist. The handling after that, around </rubi> and drawing the ruby, still needs a look to make sure -1 positions do not reach a Substring there.

When the next line is created, next_text is shostTextId + 3, and its shadow is the slot after it. The only check is whether gmsgwTextId[next_text] is already taken. For a full window, and especially for the last window, next_text can go past the window's own block of MAXTEXTID slots. For the last window it falls off the array. I will refuse with the existing "next_textid error" log when next_text reaches MAXTEXTID * (msgwid + 1). The line that does not fit is then dropped rather than overflowing.

The shadow is built with copyAtoB from the line, so it inherits the line's colour. I will set it to opaque black after the copy. In Start, the insufficient-objects warning compares the wrong way round and fires when there are more objects than needed. It should fire when getMaxObj() is below MAXMSGWINDOW * MAXTEXTID. gaddTextid is never reset in Start alongside gaddText and gmsgwLayer, so it starts at 0, which looks like a real id. It should start at -1. The "other files" also harden the system menu and the save loading, but that is separate from this file.

Tests should pin down the following. "閉じない<タグ" and "<rubi>漢字" both still put their text on screen. Filling window 19 with 400 characters gives exactly ten lines plus their shadows, twenty text entries, and a following addTextMsgW line does not appear. Texts shown in one font keep their own separate colours.